When listing connected Dorleren watches, a device entry whose DeviceID or Description is null makes the enumeration throw. When that happens, the WMI collection and searcher are never disposed, so their resources leak each time detection fails. Whether the scan finishes or throws partway, the WMI objects should always be released. Together with the related bitmap cleanup, this keeps the configuration tool from accumulating unmanaged handles over time.

Right now the method runs a foreach over the ManagementObjectCollection from searcher.Get(). For each device whose Manufacturer is "Dorleren" (case-insensitive), it adds a DorlerenWatch built from DeviceID and Description. It calls collection.Dispose() and searcher.Dispose() only after the loop ends. As the existing comment says, the ToString calls throw if DeviceID or Description is null. Enumerating the collection can probably throw as well. On any such exception, control skips both Dispose calls and the WMI objects are left for the finalizer.

I'll wrap the loop in try and move both Dispose calls into a finally, so cleanup runs on both paths. A using block would be the other obvious choice, but the method creates these objects with plain locals. The finally keeps that shape and still disposes in the same order, collection first, then searcher. The exception still propagates, and the matching and null-Manufacturer skipping stay as they are.

A test should check that when a device has a null DeviceID, the exception still reaches the caller and both objects have been disposed. That probably needs the WMI query put behind a seam so it can be faked.